Model objects in the NSX policy bindings that compare equal can still return different hash codes when their list properties are separate instances with the same items. Hash codes should follow the list contents, so equal models hash alike and behave correctly in dictionaries and sets.

In this model's GetHashCode, RemoteMacsPerSite and InterSiteForwarderStatus are folded in through the list's own GetHashCode. For a List that is a reference hash. Equals probably compares these lists element by element, so two equal objects built from different list instances break the Equals/GetHashCode contract. I want to walk each list instead and fold in every element with the same multiply-by-59 step, treating a null element as 0. That keeps the style of the surrounding code, stays order-sensitive like a sequence comparison, and needs no helper. A null list still adds nothing, as it does now, and an empty list also adds nothing.

The same pattern appears in many sibling models (Results, Subnets, Roles, Ports, EdgeClusterPaths and others), so those need the same fix. Comments that describe the old reference-hash behavior should go. AdditionalProperties still uses a reference hash, which is a separate question to look at later. A test should build two equal models with distinct but equal lists, including null items, and assert that the hashes match.